Several public method and parameter names in the player and dialogue scripts are misspelled: the weapon-query method is spelled "comfirm", the magic-contract getter "Cotract", and a setter parameter "QueinnEgg". These typos make the API harder to find and read. They should be spelled correctly everywhere they are called.

In PlayerAttack, both setAttackTrigger and setAOETrigger look up the Player object and call PlayerWeapon.comfirmWeapon() to get weaponFlag, then switch on it. The method only returns weaponFlag, so the problem is purely a misspelled name. I am renaming the method itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and the typo would keep spreading.

Renaming a public method breaks every caller, so I also need to update PlayerHealth's two weapon-data switches and the FightTests assertion. In the same pass I am fixing DialogueData's getMagicCotract, along with its caller in GameDataManager, and the QueinnEgg parameter. I still need to check whether any scene, animation event or SendMessage refers to these methods by string, because a rename would not reach those. Behaviour should not change. The existing fight test, which checks the weapon icon and that the returned flag is 0 after ChangeWeapon, should keep passing under the new name.